A run from the "Параметры" tab does not produce what the filter describes. The filter on the form is never turned into a query. The count of a first-base run is never stored. A run can also leave a stray command file with no name. I want a run to write the copy script and command file for exactly the resources that match the AND and OR conditions, with its file name built from the filter, and to record its count. The form's state handling should live with the query building so the two cannot drift apart, and it should be testable.

Today this form file mixes tree handling with a large block that resets parameters. clearParameters blanks the text boxes and forces cmbOutput to index 1 and cmbLang to index 2, which depends on item order. It also checks the Standarts and View radios so their CheckedChanged handlers enable the panels. It then calls clearStandarts, clearStandartsOr, clearViews and clearViewsOr, and finally blanks a long list of cached string fields such as Base, Union, NameObj and Sql. Those fields and the filter logic are what a run depends on. Meanwhile TestIni, which a run calls, has an empty body, so no condition ever reaches the script.

The root of the problem is that the query state is scattered and half-empty. I am moving the query builder into its own partial of Form1. That partial declares the cached values and the per-standard and per-view fragments, and it clears the values itself. Keeping clearParameters and its four helpers here would give two places that reset the same fields, and the old one would quietly miss anything the new builder adds. So I remove them from this file and let the builder own clearing. I could have patched clearParameters in place, but that keeps the reset order, and the index choices for Output and Lang, separate from the code that reads those values. That split is exactly how they drift. I still need to check every caller of clearParameters and point it at the builder's clearing instead.

treeTest_AfterCheck is an empty handler, so it can simply go. treeTest_NodeMouseClick is different. It records the right-clicked node in nodeDelete so toolDeleteGroup knows its target, and a left click leaves the old target alone. If I drop it from this file, the right-click target still has to be set somewhere, or the context-menu delete acts on a stale or null node. I need to confirm where that now happens. The designer's event subscriptions for both handlers also need a look, because a dangling subscription breaks the build.

In the run code, two real bugs need fixing alongside this. In the first-base branch the insert into count gets its parameters but is never executed, so the count table stays empty. It needs an ExecuteNonQuery. Separately, the CHCP line and AddCfg for filename run after both branches. In the first branch filename is probably still empty at that point, which would explain a file named just ".cmd". I am moving that append into the else branch, where filename is actually set. I am also correcting the comment: CHCP 1251 is appended to the end of the command file, not written as its first line.

For edge cases, empty filter fields must add nothing to the condition. OR fields must combine as alternatives, not as AND. The counters count, count1 and countAll must restart on every TestIni, or a second run inherits the first run's totals. Multi-value text like "Bolt#Nut" is split on '#', matching how the base stores its lists, and standards and views are split by '#' in Y_24 and Views. ISO_ARCH lives in YD_24, not Y_24, so it needs its own column.

A test should drive the form against a small SQLite base and run it once. It should assert that the script name reflects the filter (name, OR name, GOST, MC2D, MC3DOR, base). Only the matching resource should be copied. The first line of the command file should be the copy command, and the last line should be CHCP 1251. No ".cmd" file should exist. The count table should hold exactly one row with the script name and a count of 1.